A setup saved in one session does not come back properly when recalled in a later session. Each session gives its analysis chains new identifiers, so the saved measurement settings, such as the spectrum view's centre frequency, span and resolution bandwidth, are not matched to the running measurement and are lost. Exporting results as CSV also leaves out the global part that should come before the measurement data. Setups should round-trip between sessions, and CSV results exports should include the global data.

When a setup is restored, the code looks for a plug-in in pluginsLeftToRestore to receive each saved analysis. With useId set, the match is probably made on the saved identifier. That works within one session. But the identifiers are new in each session, so a file saved by one system finds no match in the next. planalysis stays null, and that plug-in's saved state is skipped. The fix is a fallback that runs only when useId is set and nothing matched by identifier. It picks the first remaining plug-in whose Analysis.Info.AnalysisType equals the saved type. Keeping the identifier match first means same-session recalls behave as before. Searching only pluginsLeftToRestore keeps two saved analyses of the same type from landing on one plug-in. With several of a type, the first one left wins, which seems acceptable.

The export path only builds the CSV transform with the global part when what is ExportWhat.Trace. That member is a placeholder that "no member above stands for", so a CSV results export never gets the global data. I am dropping Trace from the enum. Both the condition and the switch case that writes the global data first now test ExportWhat.Results. The setup case, with a blank line, then the measurement data, then the global data, stays as it is. The remote save and recall commands also need to pass SavedSetupActiveWindow, the same as the File menu.

A test should save a setup from one running system and recall it in a second system using a different persist file. It should assert the two chains have different identifiers, then check that the centre frequency, span and resolution bandwidth come back. Another check should confirm that a CSV results export contains the global part.